In the ZigBee debug tool, every frame we send from this BLL is tagged with DataState.Normal, the same state given to incoming frames. As a result the message log cannot tell outgoing traffic apart from incoming traffic. Sent frames should be marked as sent so the display can distinguish direction consistently across the ZigBee send paths.

Right now both places in this class that build a ZigbeeFrameMsg for an outgoing frame set state to DataState.Normal. The first is the bare-bytes message whose text comes from globalresdic[messageShowId]. The second wraps sendFrame. The receive handlers elsewhere also use Normal, and another send class uses SendData. So the direction state carries no real meaning, and anything that colours or filters by it probably can't work. The enum now has Send and Receive values. I'll set Send on both outgoing builders here, and the parser side gets Receive. I'm not adding a separate direction field, because the state property is already what the show control reads.

The using lines for CommonPara, CommonPara.Model, the PackageFrame namespace and DebugHelper.Utils look unused in this class, so I'm dropping them while I'm here. Nothing else in the file should change. A test should check that a message produced by either send path carries DataState.Send and that received frames carry Receive.